The goat can jump again while it is already in the air, from either the on-screen jump button or the Jump input, so players can chain jumps and climb forever. Jumping should only work while the goat is standing on the ground.

Right now JumbButton_OnClick sets moveDirection.y to jumpSpeed whenever moveJoystick.joystickEnabled is true. The Input.GetButtonDown("Jump") path in the update code does the same with no condition at all. Neither path checks for ground, which the existing comment admits. Then moveDirection.y loses 13 units/s² every frame with nothing to stop it. So a jump can come mid-air. Also, while the goat stands still on the ground, the downward speed keeps growing. I'll gate both jump paths on character.isGrounded, since the CharacterController already reports that, rather than keeping my own grounded flag that could drift out of sync.

Gating alone isn't enough. If downward velocity keeps piling up while grounded, walking off a ledge would drop the goat at a speed it built up earlier. So when the goat is grounded and moveDirection.y is below zero, I reset it to zero. Gravity is still subtracted afterwards, so the goat keeps pressing into the ground and isGrounded probably stays true. A test should check that a second jump in mid-air does nothing on both inputs, that a grounded jump still plays "Attack Jump", and that the fall speed starts from rest after the goat stands on the ground.